The bag tests carry a "J33" tag in their header comment and in their test method names. This looks like a leftover planning or ticket label, and it means nothing to someone reading the tests. The names should describe only the behaviour under test, so the suite reads consistently and the label does not linger as noise.

BagTests opens with a comment starting "J33 the bag (背包, ...)". Two of its facts carry the same tag: J33_TheBagShowsAnItemsDetailSellsAndSplitsIt and J33_OpeningABoxShowsItsRewardsInTheRewardWindow. The prefix adds nothing that the rest of each name doesn't already say. It only ties the tests to some outside numbering that a reader can't resolve, and it makes these names differ in style from descriptive names elsewhere. The fix is simply to drop the prefix from the comment and from both method names, leaving the wording and test bodies unchanged. I won't add a trait or category to carry the label, because nothing here depends on grouping by that code.

Other test files probably use the same kind of prefix. They need a look and should get the same treatment so the whole suite stays consistent. I should also check that no filter, script or doc selects tests by the "J33_" name, because renaming would silently drop those tests from any such filter. The behaviour is unchanged, so no new assertions are needed. The existing facts should still be discovered and pass under their new names.